Sign-in screen: several parts of it do nothing today. Choosing "set up biometrics" before signing in has no effect, and the sign-in simply continues. Banner and maintenance messages are loaded but never shown. The update alert never appears because the app version is never checked. Face and fingerprint support is never worked out, and first-time users never see the onboarding pages. The text-message code screen also can't say which phone number the code goes to. Each of these should work, so users get the biometrics setup they asked for and the notices meant for them.

After a successful `LoginAsync` the login command reads the status. It then goes straight to the MFA screens or on to the rest of the sign-in. `SetupBiometricsOptionSelected` is computed when the screen appears, from device support plus the cached `HasSelectedSetupBiometrics`, but nothing acts on it. The factors passed to `MfaParameter` are plain `new Factor(f)`. They drop the profile email or phone number, so the code screens have no destination to show. The test I'm changing expects the SMS screen's `MfaNotice` to read the phone number from the factor's profile. `ViewAppeared` subscribes to banner changes, but the banner handler only filters `NotificationMessageList` and never shows anything. There's also an update check that nothing calls.

For biometrics, the offer belongs right after the credentials are accepted and before the MFA or next screen. At that point I still have the email, the password, the state token, the status, the factors and the session expiry. I'll navigate to `BiometricsSignupViewModel` with a parameter carrying all of them and await its bool result. The sign-in then continues from this screen as before. Pushing the MFA flow into the offer screen would duplicate the routing already here. I capture `EmailId.Value` once so the same address goes to the login call, the offer and `MfaParameter`. The offer screen itself has to stop leaving its texts empty and do the saving in `OnConfirm`. That means keeping the password for biometric sign-in, the biometrics email and a new authentication challenge.

The Login screen shows again behind the offer and behind the next screens. A silent appearance consumes `IsSilent` and returns early, so I set it before the offer. I set it again before the next navigation, because closing the offer uses up the first one. In the property refresh I always raise `ShowLoginWithBiometricsButton`. `ShowSetupBiometricsOption` is raised only on a full appearance, so the offer toggle doesn't flicker during a silent return. `CheckBiometricsSupport` needs `DeviceBiometricsSupportStatus` from the device helper first. `DeviceSupportsBiometrics` comes after it, because `DeviceSupportsFace` and `DeviceSupportsFingerprint` probably derive from that status. That order needs a check.

Onboarding goes at the very top of `ViewAppeared`. The onboarding pages lead to a new sign-in screen, so this instance shouldn't subscribe to system errors or banners at all. I'll return before `Messenger.Subscribe`. The condition is `Settings.Onboarding.ForceHide` off and the `IDeviceStore.ShowOnboardingScreen` preference, which defaults to true. That needs the Stores namespace.

On a full appearance, after the banner handler is attached, I start `GetBannerMessagesAsync` and a new `CheckAppVersionAsync` without awaiting them, so the screen isn't held up. The version check does nothing when the server returns no versions. Otherwise it compares the iOS max and min versions and raises `ShowAppUpdateAlert`. In the banner handler, the change event can fire more than once, from the cached copy and again from the remote fetch. So I only show entries whose `Id` isn't already in `NotificationItems`. A null list shows nothing.

For MFA, each factor gets `FactorValue` from `Profile?.Email`, falling back to `Profile?.PhoneNumber`. The MFA base has to pick its `Factor` from the parameter's factors, mapping phone to SMS, and needs a way to ask the server to send a code. The tests should cover a few things. The SMS path goes through the select screen and shows "512-555-0147". It calls `/MfaEnroll` with `sms-7` before `/MfaVerify`. A wrong code is reported on the code screen. When biometrics setup is selected, the offer appears before the MFA screen. When onboarding is due, nothing else happens on appearance.